When one of the listed word files is missing or cannot be opened, loading irregular words stops and skips every later file. Words whose subject rows are not contiguous also land in the wrong subject, and only the first word of a new subject has its subject set. Loading should skip bad files, keep going, and put each word in the subject it names.

In the irregular word parser, both the File.Exists check and the lineReader.IsReady check return from the whole method. One bad path therefore drops all the files after it. Each word goes to PackManager.Subjects.GetLast(), so a row for "Verbs 1" that comes after a "Verbs 2" row gets attached to "Verbs 2". The comment there says rows must be contiguous. cNewWord.cSubject is set only when a new subject is created, so other words of that subject have no back reference.

I'll change both early returns to continue. I'll look up the subject by name with PackManager.FindSubject rather than trusting insertion order, and assign cSubject on every word. The subject-creation block stays, so FindSubject should always succeed. The phrasal and standard parsers have the same two faults and need the same fix. The standard parser also has to remove the Grade it already added when the reader isn't ready. TextLineReader.Dispose probably needs a null guard for a reader that never opened. A test should feed non-contiguous subjects and check each subject's word list and each word's cSubject.